Buying a store package records its price on the player but never grants the credits it sells, so players pay and get nothing. The game also never picks a purchase bridge for the platform it runs on, and the Mac and Windows Store bridges only log the request, so no one answers it. Each platform should get its own bridge. A paid package should grant its credits plus the VIP bonus, save them, and show the new balance on the score display. A declined purchase should leave credits and the total spent untouched.

Right now `InAppPurchasesManager.notify` handles a successful purchase with a known package in three steps. It adds `SalePrice` to `TotalPurchase`, sets `LastPurchasePrice` and calls `SaveState`. Credits are never touched. The manager also holds no bridge, so whoever wants a purchase has to build one themselves. The Mac and Metro bridges end in a log line that says there is no store.

I want the manager to own the bridge. Its constructor will choose one from `Application.platform`. WebGL gets `FacebookPurchaseBridge` and `OSXPlayer` gets `MacPurchasesBridge`. The three WSA variants (X86, X64, ARM) get `MetroPurchasesBridge`. Anything else, the editor included, falls back to the plain `PurchasesBridge`. Callers then reach the store through one place instead of choosing a bridge per call site. That means `PurchaseProxy` has to route through the manager's bridge. The base `PurchasesBridge.Purchase` also has to hand the sku to the platform store and take its answer back: consume on paid, notify failure otherwise. The multiplier wheel handler should unsubscribe before it subscribes, so that repeated clicks while billing is pending don't stack handlers.

For the grant, the paid branch adds `package.Credits` plus the VIP bonus that `VipHandler` computes for that amount, tagged with the package id. It does this before `SaveState` so the credits persist. `PlayerScore.Instance` may be null outside a scene, so I only refresh its credits when it exists.

Tests should pin down several things. Each platform should get the right bridge type. A decline should leave credits and the total at their starting values. A payment at 20% VIP should land the expected credits, the formatted label and the traced credit gain. The Facebook flow should also credit the player.